A D20 microphone expansion payload doesn't read back correctly when its serial number is shorter than the full field. The flag after the serial ends up in the wrong place, so the disable value decoded on read-back is wrong. Serial and flag should both round-trip for any serial length.

Right now GetEPACommandPayload appends TIMP018D20Microphone_ExpEXP_EXP_SN exactly as it is. A short serial like "SN42" therefore moves the EXP_DISABLE number up to sit right after the last real character. SetEPACommandPayload probably reads the serial as a fixed-width field, and the existing comment says the width no longer matches GetEPAPayloadLength. So the reader takes part of the flag as serial and reads the flag from the wrong offset. The fix is to pad the serial with NULs to TIMP018D20Microphone_ExpEXP_EXP_SN_MaxParameterSize so the flag always starts at the same position. I pick NUL and not spaces because the reader probably trims NULs, giving back "SN42" unchanged. That still needs a check in SetEPACommandPayload. Padding doesn't touch a serial that is already full length. A serial longer than the field would still overflow, and this change doesn't address that.

The test should build a payload from a short serial with EXP_DISABLE set to 1, using the reported payload length. It should then read it into a fresh object and assert that both the serial and the flag come back intact. That pins the fixed offset and the trimming together.